Screens across the bills collection UI refer to the same entry, action and save modes under many different spellings: New and Add, Edit and Modify, and even Cancel used to mean Modify. The shared enums carry a large set of aliases so that all of these compile. That makes the code misleading. A check on EntryEnum.New reads as if it differs from Add, and Cancel reads like a cancel action. The wanted outcome is one name per meaning, Add, Modify and View, used the same way on every screen, with no change in how the screens behave.

In this form the entry checks use EntryEnum.Edit and EntryEnum.New. The account-properties branch that locks or unlocks cmbHasSubList and subAcno2 uses them, and so do showPlaceListForm and the subAcno2_Validated handler. Both cmbBankCode handlers test EntryEnum.New before they fill txtBranchCode from getBigBranchCodeByOrgBrMastID. In the current Common enum, New is an alias of Add and Edit is an alias of Modify. The behaviour is therefore already correct, and only the names mislead.

The root cause is the alias-heavy enum. Common is collapsing EntryEnum to just Add = 1, Modify = 2 and View = 3. ActionEnum drops to None, Add and Modify, and SaveModeEnum drops to Normal and Draftmode. ErrorReportingTypeEnum goes away, as does the BusinessApp ErrorValidationEnum. Once the aliases are gone, every reference to New or Edit stops compiling. Each one has to map to the canonical member with the same numeric value. That gives a one-to-one swap here: New becomes Add and Edit becomes Modify. I could leave some aliases in place for compatibility, but that keeps the confusion this work is meant to remove. Using the compiler as the checklist is more reliable.

The main risk is a misread alias, not this file. Some aliases point where their names suggest they shouldn't. Cancel and InsertEntry map to Modify, DisplayEntry maps to Add, and ActionEnum.Add maps to Modify. When I convert other screens I must follow the underlying value and not the word. The same goes for the save-mode aliases. Data, Both and Send collapse to Normal, and XML and Cache become Draftmode, so "Data || Both" becomes a single Normal check. The Responsetype comparisons move to EnumHelper.ErrResponseType.Statement and Warning. Those should match the old 1 and 2, but I still need to confirm their values in EnumHelper. DALException codes such as ValidationConflict and Updation_TimeStampException become Concurrency, and that enum also needs a look.

For this form, a test should check a few things. In Add mode, picking a bank code fills txtBranchCode, and in Modify mode it does not. The place list opens only in Add or Modify, and not in View. A hassubac account disables cmbHasSubList in both Add and Modify. The main check is a clean build with the reduced enums, which proves no stale alias remains.